The OnGUI code in MainCarselection declares a Rect local and assigns each button's rectangle into it inside the GUI.Button call, yet never reads it back. The assignments are dead stores that clutter the button code and may draw unused-variable warnings. They should go, with layout and behaviour unchanged.

In MainCarselection.OnGUI, a local `rect` is declared. Each of the three GUI.Button calls assigns `rect = new Rect(...)` inline. From what I can see of the method, nothing reads `rect` after any of those assignments. So the variable only makes the calls harder to read, and it implies a shared rectangle that does not exist. The fix is to drop the declaration and pass each `new Rect(...)` straight to GUI.Button. The coordinates stay exactly as they are, so the buttons draw in the same places.

I should still check the rest of OnGUI to make sure no later code reads `rect`. If some did, removing the declaration would break the build, which would be the signal. MainMenu has the same pattern with a `position` local, so I'm cleaning that one up too. A behavioural test has little to pin down. The check is that the project compiles and the buttons sit where they did before.